The map summary command lists biome and location groups sorted only by count. When two groups have the same count, they appear in whatever order grouping produces. Output that should be identical can then differ between runs or after a save/load. Groups with equal counts should come out in a stable order.

The summary command groups map.Biomes by Type and map.Locations by Type and sorts each with OrderByDescending on the group count. There is no secondary key. Ties therefore keep the order in which GroupBy first meets each key, and that order follows the HashSet enumeration order of Biomes and Locations. After deserialization those sets are rebuilt from the coord list, which is also where null entries now get filtered out. Their order can differ from the freshly generated map, so two identical maps can print differently.

The fix is to add ThenBy on Named(g.Key) after the count sort. The name is already what the line prints, so readers see the order as alphabetical within equal counts. Ordering by the Type object itself would need a comparer. Named presumably copes with a null type, since the spire line passes a possibly null value to it, but that is worth confirming. A test should compare the summary output before and after a round trip where two groups share a count.